The XML validator has trouble when a file is not well-formed. The exception that stops the run also leaves the file open, so it stays locked and cannot be fixed or overwritten until the program is closed. On top of that, element names from the failed run stay in the path bookkeeping, so the next validation with the same validator reports wrong element paths for its errors. After a malformed file, the validator should release the file and produce correct paths on the next file.

Validate clears m_lstErrors at the start but never m_PathStack. It then reads the file in a loop, calling UpdateStack to push and pop element names. Validation events fire inside Read, so the recorded path is the stack as it was before that node. Close and the reset of m_reader to null run only after the loop ends normally. When Read throws an XmlException on malformed XML, for example a root element that is never closed, the reader stays open and the pushed names stay on the stack. A later run on the same instance then starts with stale entries, and every XPath it records carries that junk prefix. I clear m_PathStack next to m_lstErrors, so both only reflect the current file.

For the reader, I put the read loop in try and the Close plus the null reset in finally. I deliberately keep the exception propagating rather than catching it and turning it into a validation error, because callers may depend on seeing it. A using block would also close the reader, but the field still has to be set to null, so try/finally is clearer. A test should run Validate on an unclosed file and expect XmlException. It should then overwrite that same file, which proves the handle was released. Finally it should validate a bad file with the same instance and check the rows and the exact "/root/order/item/" path.